The grid-view drawing code in the sprite tool is cluttered with conversions that do nothing. Frame values are cast to int even though they appear to be ints already. The bitmap dictionary is cast to the non-generic IDictionary just to walk its values, and that is the only reason System.Collections is imported. This noise makes the timeline and tick logic harder to read and hides the types actually in use. I want this file to read cleanly, with the same behaviour: labels, frame drawing, drag start frames and interpolated ticks must come out exactly as they do today.

Two loops walk the project's bitmaps: the one that builds labels and the one that picks the Animation tab's bitmap. Both cast azProject.di_Bitmap to IDictionary and iterate its Values, and each element gets an implicit cast to AzBitmap in the foreach. That is the only use of System.Collections in the file. Elsewhere, tick frames pass through (int) casts: rateTick.i_Frame when calling DrawFrame, the tick's i_Frame when storing st_Drag.i_FrameStart on a right or left click, and frame when building an interpolated tick in tickM.i_Frame.

di_Bitmap is probably a generic Dictionary keyed by id with AzBitmap values, so its own Values collection gives AzBitmap directly and the detour through IDictionary adds nothing. Iteration order is the same either way, since both views walk the same underlying dictionary. That matters because the label loop relies on the first bitmap and a break, and the Animation-tab loop keeps the last one it sees. I drop the cast rather than switching to something like First() or Last(), so those semantics stay untouched. After that the System.Collections import is dead and can go.

For the int casts, i_Frame and the local frame are most likely already int. The other assignments and comparisons here, such as i_Frame == i_frame and the int parameter of DrawFrame, treat them as ints. If that holds, removing the casts changes nothing at runtime. I still need to check the declarations of AzTick.i_Frame, st_Drag.i_FrameStart and the frame variable. If any of them is a wider or floating type, dropping the cast would either fail to compile or change truncation, and then the cast has to stay.

Nothing outside this file has to change for this. The matching cleanups in the sibling files are independent. No new behaviour needs testing. A quick check should confirm that the project still builds, that the timeline draws linked animation frames at the same positions, that dragging a tick starts from the right frame, and that the first bitmap still drives the labels.